Several WinForms designer files in the BaseSystem UI still use the default names for their buttons, such as btnIconSelect1, SimpleButton1 and simpleButton1/simpleButton2. Their click handlers carry the same meaningless names. In the form that has two icon pickers side by side, nobody can tell from the code which "..." button does what. This makes the forms hard to read and easy to wire up wrongly. The buttons and their click handlers should be named after what they do. Layout, appearance, wiring and behaviour must stay exactly as they are today.

The form in front of me has two "..." buttons in layoutControl1. One is btnIconSelect. The other is btnIconSelect1, which sits at point (474, 230) with size 28×22 and tab index 20. It is hosted by layoutControlItem11 and its Click goes to btnIconSelect1_Click. The trailing "1" says nothing. The second picker probably sets the selected-state icon, so in code the two are easy to confuse. Other designer files in the project have the same problem: frmLocalSet has a "保存设置" button called SimpleButton1, another form has simpleButton1/simpleButton2 for new and save, and a search form uses simpleButton1 for its query button.

I rename this button to btnSelectedIconSelect and its handler to btnSelectedIconSelect_Click. That matches the btnIconSelect naming next to it. I could move the button or merge the two pickers into one handler with a parameter, but that is a behaviour change. The aim here is only readability, so I keep it a pure rename. Location, Size, StyleController, TabIndex, Text and the layoutControlItem11 position stay as they are.

A rename in a designer file has several linked parts, and missing one either breaks the build or quietly breaks the wiring. The field declaration, the construction in InitializeComponent, the Controls.Add call, the property block with its comment header, the Name string, the Click subscription and layoutControlItem11.Control all have to use the new name together. The Name string is a runtime value. If the project saves layout or applies permissions or localisation by control name, a changed Name could drop saved settings. That still needs a look before I settle on it. The handler itself lives in the code-behind, and its method must be renamed to btnSelectedIconSelect_Click or the build fails. I also have to check for any other code-behind reference to btnIconSelect1, such as enabling or disabling it.

The other forms get the same treatment: btnSave with btnSave_Click in frmLocalSet, btnNew/btnSave with btnNew_Click/btnSave_Click, and btnSearch with btnSearch_Click. In the files where the Name property comes from StringTable calls, I rename the fields and handlers but leave those lookups alone. I cannot tell what those strings hold, and changing them is outside this task. The existing comments about clearing Id and model in the new handler, and about the inverse continuous-add flag in save, move with their methods unchanged.

For checking, a clean compile is the main guard, because a missed reference is a compile error. Beyond that, a smoke test per form should confirm that clicking each renamed button still runs its old logic. On this form, pressing the second "..." must still open the selected-icon picker, and the first must still drive the normal icon. If designer-level tests exist, they should assert that the control with Name "btnSelectedIconSelect" is hosted by layoutControlItem11 and has a Click subscriber. The Visual Studio designer should still open each form without errors.